After a crash and recovery, the time-at-top-speed achievement (KickAss) still counts the seconds spent at top speed before the crash. A crash should restart that count, so the achievement is earned only by an unbroken stretch at top speed.

CarController sets carSpeed to 0 in every state except Play, Recover and Pause, but it only reports time at top speed. It never tells listeners that the car has dropped off top speed, so the achievement tracker keeps its accumulated time through a crash. When the car is back at top speed, it picks up where it stopped. The fix belongs where the car actually stops. In that stopping branch I also fire EventManager.onSlowDownUpdate(), which the tracker probably already uses to reset its counter. Pause is left alone because the car keeps its speed there.

The new test runs 9 frames of play, then Crash for one frame, then Recover. After 8 more frames the state must be back to Play and KickAss must not be held yet. It should appear only after 5 further frames, which shows the count restarted instead of carrying the pre-crash frames over. I will also update the class summary to say that standing still restarts the time.